Re-applying item reference settings to a process misbehaves in three ways. In some cases where old secondary references exist and no new primary reference is written, the process ends up without its existing primary reference field. When a SmartObject entry in the secondary reference XML lacks a name or display name, it silently takes the previous entry's values. When several primary fields sit next to each other, clearing the previous primary can leave some of them behind. The process's reference fields should always end up matching the configuration, with exactly the intended primary and correctly named secondaries.

The method first walks Process.ReferenceFields and records the name and display name of the first field marked Primary, then breaks. It keeps only those strings, not the field itself. If the branch that writes a primary reference is not taken, nothing restores that field. Since the user never asked to change it, the process should not lose it. I believe the field has already been dropped from the collection on that path when old secondary references are present, but that still needs a check against the surrounding code. My fix is to hold on to the ReferenceField object alongside its name and add it back in an else-if after the primary-writing branch. That else-if runs only when a primary was found and oldSecondaryItemRefs is non-null. Reusing the original object is better than rebuilding it from the saved name and display name, because it keeps every other property as it was.

In the loop over the SmartObject elements of SecondaryItemRef, several locals are reset for each object, but secondaryItemRefName and secondaryItemRefDisplayName are not. The existing comment already admits that a missing element keeps the previous object's value. That is how a reference gets a name it was never given. Clearing both to string.Empty at the top of each iteration fixes it, and the comment should then say that all of these values are reset.

The removal pass over ReferenceFields runs forward and calls Remove at index i without stepping back. After a removal, the next entry moves into slot i and is skipped, so the second of two adjacent primaries survives. I could decrement i after each removal, but walking from Count - 1 down to 0 is simpler and harder to get wrong. The rest of the loop body can probably remove entries too, when it matches old secondary references. So one iteration may shrink the list by more than one, and I guard the Primary check with i < Count so a stale index never reaches the indexer.

Tests should cover a process with two adjacent primary fields, where both must be gone afterwards. They should check that a SmartObject with no name, following a named one, does not inherit that name. They should also cover the case where the primary-writing branch is skipped while old secondary references exist, and assert that the original primary field is still in the collection, added only once.